When a user logs out, the app reopens the login window, which immediately signs the remembered user back in and reopens the main window. Logging out should leave the user at the login form so someone else can sign in. Normal startup should keep auto-signing in the remembered user.

Right now the login window runs the same check every time it opens. If `ViewModel.UserName` is set and `LoginRemembered()` does not return `Failed`, it calls `OpenMainWindow()`. The logout path in the main app calls `_authentication.Logout()` and then builds a fresh `LoginWindow` with a new `AuthenticationViewModel`. The remembered name is probably still there after that, so the window signs the same user straight back in and the logout has no effect.

I'll add a public boolean property on `LoginWindow`, true by default, and check it first in that condition. Then the startup path behaves as before, and only the logout path opts out by setting it false in its object initializer. Putting the flag on the window, rather than clearing the remembered login, keeps the remembered name available to prefill the form. A test should check two things: after a logout, the login form stays open with no automatic `LoginRemembered` call; a fresh start still auto-opens the main window.